In `displayContents`, the local array that collects the action messages before they go to the native display call is named `wq_act`. That name is unclear and makes the method harder to read. It should have a descriptive name, with no change in behavior.

The method allocates an array of five `ActionMessageParam` entries and sets `nCount` to the list's `Count`. It copies each element of `displayContents` into the array, then passes the array, the count and `intPtrDisplay` to `DLLProgram.Display_displayContents`, returning that result. The array's current name, `wq_act`, is unclear. A reader has to trace the code to learn that it holds the action messages being sent for display. Renaming it to `actionMessages` makes its purpose obvious where it is declared, filled and passed to the native call.

This is a purely local rename. The variable is scoped to the method, so no other file or caller is affected, and the signature, the array size, the loop and the return value stay as they are. I will rename all three uses together so that nothing still refers to the old name. No new test is needed for a rename. Any existing test of `displayContents` should still pass unchanged, and the project only needs to compile cleanly.